The project-save, info-save, delete, export, list-binding and form-reveal routines in this plugin form are cluttered with leftover noise. There are locals that are assigned but never read, a DataSet allocated only to be thrown away, a counter reset twice, empty finally blocks, and boolean temporaries that only pass along a comparison. There are also redundant ToString calls on TextBox.Text and a needlessly qualified exception type. All of this makes the code harder to read and produces compiler and analyzer warnings. I want these methods tidied so that every user-visible result, message and return value stays exactly the same.

Each of these methods does something simple, but the body hides it. In the project-save handler, the ten field values are read with Text.ToString() before quotes are doubled. Text is already a string, so the ToString call adds nothing. Both the update and insert branches store DAC.Excute's return value in a local called num, which is never read, and then call intial(). The export handler copies sfd.FileName into a local named FileName only to pass it straight to ExportXmlFile. BindData creates a new DataSet and then immediately overwrites it with the result of DAC.Query. ShowForm declares iheight as 0 and then assigns 0 to it again before the loop.

SaveInfo and DelInfo follow the same pattern. Each starts a bool reu at false, tracks an int res, and has a try/catch that sets res to -1 on failure. Each then has an empty finally block, assigns reu = res > 0, and returns reu. The finally blocks do nothing, and reu is just a named copy of the final comparison. Returning res > 0 directly gives the same result on every path: success, a zero row count, or a caught exception.

My plan is to remove each redundancy in place and not restructure anything. I will drop the unused num locals but keep the DAC.Excute calls, because the side effect is the point and the return value was already ignored. I will pass sfd.FileName straight to ExportXmlFile. I will initialise ds from DAC.Query. I will delete the duplicate zero assignment. I will remove reu and the empty finally blocks. Other options come to mind, such as merging the update and insert branches so intial() is called once, or folding SaveInfo and DelInfo into a shared helper. I am leaving those alone, because they change the shape of the code more than a noise cleanup should, and they would make it harder to confirm that behaviour is unchanged.

A few smaller edits remain. catch (System.Exception) can become catch (Exception). The file already uses Convert unqualified, so System is imported, but I will confirm that before relying on it. In SaveInfo's split loop, the var item becomes an explicit string. Regex.Split returns string[], so the element type does not change, and the quote-aware split pattern stays exactly as it is. None of this touches the SQL text that gets built or the order of the calls.

On edge cases: TextBox.Text in WinForms returns an empty string rather than null, so removing ToString() cannot change what Replace sees. Even in a hypothetical null case, both forms would fail the same way. The DataSet change only skips an allocation that was never used. Because SaveInfo and DelInfo still assign -1 in their catch blocks and still compare with > 0, a failure still returns false, and a statement that affects zero rows also still returns false. Nothing outside these methods depends on the removed locals, because they were all method-scoped.

A test should pin down the observable results. SaveInfo and DelInfo should return true when DAC.Excute reports a positive count, and false when it reports zero or throws. The project-save handler should run the same update or insert statement as before, with quotes doubled, and then call intial(). It should still show the failure message when an exception escapes. BindData should bind the first table from DAC.Query with the same column captions. Export should pass the chosen file name through unchanged.